The equality check for this setup entry treats two entries with different Start or Width values as equal when those integers are large, e.g. 16,777,216 and 16,777,217. Equality should tell all distinct values apart so that changes to a setup are not missed.

Today Equals casts Start and Width to float and passes them to Comparison.AreApproximatelyEqual with a tolerance of 1e-14. A float has only 24 mantissa bits, so integers above 16,777,216 can round to the same float. The existing comment even gives the example that 16,777,217 becomes 16,777,216. Once the cast has merged them, the tiny tolerance makes no difference. Start and Width are integers, so an approximate comparison does not fit them at all. Casting to double would push the problem out further, but it would still be the wrong tool.

I will compare Start and Width with == and rewrite the comment to say they are integers compared exactly. Threshold stays approximate, because it is probably a floating-point value. If GetHashCode uses these fields, it probably needs a look to make sure it stays consistent. A test should check that entries with Start 16,777,216 and 16,777,217 are unequal, that the same holds for Width, and that identical entries still compare equal.